Reading UTF-8 text through the desktop DataReader breaks when the text has multi-byte characters, as Japanese does. ReadString takes the count that LoadAsync returned, and that count is in bytes. Passing it makes the call throw or return the wrong string. Non-ASCII files such as note contents must read back exactly.

Right now ReadString decodes the whole b.Buffer of the PortingBuffer as UTF-8 and then takes Substring(0, codeUnitCount). The comment says codeUnitCount counts UTF-16 characters. Callers pass the value LoadAsync returns, though, and that is a count of loaded bytes. For "メモ" the file holds six bytes but decodes to two characters, so Substring runs past the string and throws ArgumentOutOfRangeException. Decoding the whole buffer is also a risk. It may hold more than was loaded, and then extra characters could reach the result.

I will decode only the first codeUnitCount bytes with GetString(b.Buffer, 0, count) and rewrite the comment to say the count is in bytes. A count larger than the buffer still throws ArgumentOutOfRangeException, now from GetString. I should check whether any other callers pass a character count rather than the LoadAsync result. The test writes "メモ" without a BOM, loads 1024, and expects ReadString to return exactly "メモ".